In SceProviderCache, the two private dictionaries that hold registered sync source and sync partner providers are named as if they held "initializers". What they actually hold are ISyncSourceProvider and ISyncPartnerProvider instances, and they back the public SyncSourceProviders and SyncPartnerProviders views. The mismatch makes the cache harder to read. It also sits badly next to the naming cleanup happening elsewhere in the core library. The fields should be named for what they contain, with no change to registration or lookup behaviour.

The static class holds two private dictionaries keyed by SyncPartnerType and SyncSourceType, named _syncPartnerInitializers and _syncSourceInitializers. The public properties SyncPartnerProviders and SyncSourceProviders expose them directly as IReadOnlyDictionary, so later registrations show up through those views. RegisterSourceProvider and RegisterPartnerProvider write into them by indexer. A second registration for the same type replaces the earlier provider, and a null provider throws ArgumentNullException. Nothing in the class initializes anything; the "Initializers" suffix is just a misleading name for a provider map.

I'll rename the fields to _syncPartnerProviders and _syncSourceProviders so they match their value types and the public property names. I'm keeping them private, and I'm not renaming the public properties or the Register methods. Callers reach the cache only through those public names, so this stays a purely internal edit. Everything else is unchanged: the properties still return the live dictionaries rather than copies, replace-on-reregister semantics stay, and the ArgumentNullException messages stay as they are. The same pass elsewhere fixes other misleading names, such as digitTicket → digiTicket, noPossibilityToken → unsubmittableCitations, and the settings-object locals. This rename belongs with those.

Because the fields are private, nothing outside the class should reference them. I'd still grep for the old names in case reflection-based tests touch them. Existing tests should pass untouched. If tests are added, they should pin down three things: a registration is visible through the read-only property afterwards, re-registering a type replaces the provider, and passing null throws ArgumentNullException with the right parameter name.